When a tournament reward is claimed and the game server cannot be reached, the claim never reports back. Whoever called it waits forever with no result. The claim should always finish with a result, and an unreachable server should come back as an exception status so the UI can react.

In `TournamentController`, the claim coroutine wraps its request in an outer condition, probably a check that a server is reachable. The failure paths inside that branch call `callback(DataBaseManager.RequestStatus.Exception)`. When the outer condition itself is false, the coroutine falls through to the final `yield return new WaitForSeconds(0f)` and never calls the callback. I'll add an else branch that reports `Exception` there too. That keeps one reporting path in the coroutine and avoids making every caller add its own timeout. Callers that expect a result on every path, such as the winner popup, then get one.

The test uses an ended tournament with a 500 prize and Ann at 1200, waits 12 and checks that `Tournament_Winner` is there, and clears the `GAME_HOSTS` environment variable so the server is unreachable. It then calls `CallClaim`, waits a second, and asserts the status is `Exception`. A null status would show the callback never fired. The variable must be restored in a finally block so an exception from the claim or the wait cannot leave later tests without hosts.